In DocumentLineDetailVM, the method that picks the stock to move uses misleading local names. The StockLevelSearchWindow instance is called as if it were a view model, and the list of stock levels fetched for a handling unit is called "count", even though it is a collection whose first item's Quantity is read. This makes the logic harder to follow and invites mistakes. Please rename these locals to say what they hold, with no change in behaviour.

Right now the method builds a StockLevelSearchWindow and stores it in stockLevelDialogVm. It calls ShowDialog on it and reads Result from it. The name suggests a view model, but the object is the window itself. Further down, when _movesPackages is true and the chosen stockLevel has a HandlingUnit, the code awaits _inventoryService.GetStockLevelsAsync with a HandlingUnitId filter and puts the result in a local called count. It then checks count.Count == 1 and assigns count[0].Quantity to SelectedDocumentLineAllocation.Quantity. Calling a list "count" reads like an integer, and "count.Count" and "count[0]" are confusing. A reader could easily think the quantity is a tally and not the single stock level's own quantity.

I'll rename the window local to stockLevelSearchWindow and the list to stockLevels. All other logic stays exactly as it is: the dialogResult check, the single-entry condition, adding to HandlingUnits, and setting the destination handling unit. Both names are method-local, so nothing else in the project has to change. I'll leave the Portuguese comment alone. A new test isn't really needed because behaviour is unchanged. Any existing tests for the allocation selection flow should still pass, including the case where exactly one stock level exists on the handling unit.